Nearly every test class in the game suite has its own private copy of the same login steps: boot the world, wait, send StartLogin to the title screen, then wait again for the session. The copies have drifted apart. Some check that the fake server exists and some do not, one returns the player's server account, and one checks for an equipment item. When the login flow changes, each copy has to be found and edited. I want one shared login that every test uses, so that logging in behaves the same way everywhere and is maintained in one place.

In this class, the private static `Login` calls `GameWorld.Boot()`, waits 1 second, executes "send Title StartLogin" through `PlayerHost`, and then waits 10 seconds. Unlike most of the sibling copies, it never asserts that `GameWorld.server` is non-null. Area6JobsTests, Area14JobTests and Area8Tests do assert it. Area8Tests also asserts that equipment 3001 is loaded. Area14ShinouAndRankTests returns the `GameServer.Account` whose uid matches the logged-in player, and it finds that account by reading the server API's private "accounts" dictionary. These are all the same sequence with small extras, and that duplication is the problem.

I'll put a single `Login` on `GameWorld`, since these tests already reach into it for `server` and `Boot`. It will do the null-server assertion, the boot, the waits and the StartLogin send. It will also return the matching account, the way the Shinou version does. Callers that don't need the account can call `GameWorld.Login()` as a plain statement, and the Shinou tests keep `var account = GameWorld.Login()`. I prefer one helper that returns the account over two overloads, because looking up the account costs little and keeps one code path. For this class, the shared helper's null-server assertion would be a new check. That is fine, because a missing server would break these tests anyway, only less clearly.

Each test class then drops its private `Login` and calls `GameWorld.Login()` in its place. The five tests here each change only their first line. The extra equipment-3001 check from Area8Tests still needs a decision: fold it into the shared helper or keep it only where it matters. Test classes beyond the ones I've listed probably carry copies too, and they need the same sweep. There is no new behaviour to pin down. The existing tests should pass unchanged, and that shows the shared login behaves like the old copies.